The output window (the full-screen, borderless, topmost display) often opens on the wrong monitor or at the wrong size. It takes the second monitor in the system's enumeration order, which is not always a non-primary screen, so the output can cover the operator's primary display. On scaled displays it also comes out the wrong size or position. It should open on a secondary screen when one exists, or on the primary screen when there is no other, and it should fill that screen exactly.

Right now the code takes Screen.AllScreens[1] whenever there are at least two screens, and otherwise AllScreens[0]. That index is just enumeration order. Nothing says the entry at index 1 is non-primary, so on some setups the output window lands on the primary monitor. What I actually want is the first screen whose Primary flag is false, with allScreens[0] as the fallback when there is none. Array.Find expresses that directly and returns null when nothing matches, so the null-coalescing fallback covers the single-monitor case. As before, any further non-primary screens are never used, and I'll keep the comment saying so.

The second problem is units. Screen.Bounds is in physical pixels, but Window.Left/Top/Width/Height are device-independent units. At anything other than 100% scaling, the window is therefore oversized and offset. I'll get the scale from VisualTreeHelper.GetDpi on the not-yet-shown window and divide the horizontal values by DpiScaleX and the vertical ones by DpiScaleY. One caveat: before the window is shown, that DPI probably reflects the process or primary-monitor scale rather than the target monitor's. With mixed per-monitor DPI this may still be slightly off, although the maximise that follows on the target screen should probably correct the final size. The order stays the same: position first, then Show. Array needs the System namespace, which is probably covered by implicit usings. I need a new using for System.Windows.Media. A test should check that the chosen screen is the first non-primary one when the primary is not first in the list, that a single screen falls back to the primary, and that bounds are converted at 150% scaling.